The machine-info code reports wrong CPU clock speeds on fast processors. MaxClockSpeed is converted from MHz to Hz in a 32-bit unsigned value, so anything above about 4.29 GHz wraps around to a small, meaningless number. The WMI queries for network adapters and running processes also leave their searchers and result objects undisposed, so repeated polling holds on to native resources. The process blacklist is still downloaded over plain http. I want correct clock speeds for any processor, prompt cleanup of WMI objects after each query, and the blacklist fetched from its https address.

The processor getter reads MaxClockSpeed, which WMI reports in MHz, casts it to uint and multiplies by (uint)1000000. The product stays a uint, and the comment already admits that it wraps near 4.29 GHz. Plenty of current CPUs boost past that, so they get a garbage value. Widening the local processorSpeed to ulong and making the multiplier a ulong promotes the multiplication, so it no longer overflows. The CPU type has to accept and store a ulong as well, so its constructor and MaxClockSpeed property change together. While in there, FormattedMaxClockSpeed moves from 1024 steps to 1000 steps, because hertz are decimal units. A clean 3 GHz should print as "3 GHz", not as a value built on 1024. I could instead store the raw MHz figure, but every consumer expects hertz, so widening the type is less disruptive. Other callers of the CPU constructor or MaxClockSpeed probably need a look for uint assumptions.

For the WMI queries, the NIC list and GetRunningProcesses both create a ManagementObjectSearcher and iterate searcher.Get() without disposing either one. I'll use using declarations for the searcher and for the returned collection, and loop over the named collection. In the process loop, each ManagementObject is disposed in a finally, so it is released even when a cast throws and the catch swallows the error. The wireless-adapter check elsewhere gets the same treatment, so the pattern stays consistent.

The blacklist URL just moves to https. The existing behaviour is unchanged: a failed download or parse still falls back to the embedded resource.

A test should cover a MaxClockSpeed of 5000 MHz, which must give 5,000,000,000 Hz and format as "5 GHz". It should also check that exactly 1000 Hz formats in KHz while 999 stays in Hz. For the process list, the useful check is that it still returns entries and tolerates rows whose casts fail.